The Start and OnDrawGizmos methods of the screen-bounds helper class `o` are hard to read. Simple checks are wrapped in extra brace blocks and copied into throwaway locals (`_0` through `_4`), and `startDestroy` is compared against a stored `true`. Anyone adjusting the gizmo drawing has to get past this noise before reaching the real logic. I want these methods to read as plain, direct conditionals. Destroy-on-start, the aspect-ratio widths, and every gizmo drawn for each camera mode and hide flag must behave exactly as they do now.

Start currently opens a bare block, declares a bool `_0` set to true, and calls `UnityEngine.Object.Destroy(this)` only when `this.startDestroy == _0`. That is just a test of `startDestroy` itself. OnDrawGizmos works the same way. It copies `this.direction` into `_1` to choose landscape or portrait widths. Then, under each of `hideIphone`, `hideIphone5` and `hideIpad`, it copies `this.cameraMode` into `_2`, `_3` or `_4` to choose between the flat Old-mode box and the New-mode box that spans the camera's far distance. None of these locals is used anywhere except the comparisons right after it, and every one sits inside its own brace block.

The cause is only form, not logic. The temporaries and nested blocks add indentation and make it look as if state is being captured on purpose. Nothing in the method writes to `direction` or `cameraMode` between the copy and the comparisons, so reading the field directly in each branch gives the same result. For the bool, `x == true` and plain `x` agree for every value of a non-nullable bool.

I could convert each Old/New pair into a switch on the enum, since the code is already shaped like a dispatch. I'll keep the if/else-if chains instead. A switch would add case and break lines without making anything clearer. It would also tempt me to add a default branch, and a default changes what happens for any enum value other than the two handled. Right now an unhandled value draws nothing and leaves the widths unchanged, and I want to keep that. I also won't merge the three near-identical hide-flag sections into a helper. That is a larger reshaping than this cleanup needs, and it would make any later change to the pairing harder to see.

Edge cases are all about keeping behaviour identical. The else-if order and conditions stay the same, so a value matching neither branch still falls through silently. The width formulas stay as they are (height / 3 * 4, / 2 * 3, / 9 * 16 for horizontal, and the inverses for vertical), along with their comments. The New-mode centre stays at `Camera.main.far * 1f / 2f` and the depth at `Camera.main.far`. The three `height` assignments from `orthographicSize * 2f` come before this logic and stay as they are. The inner-frame section after the hide checks, which its comment says always uses New-mode depth and ignores the hide flags, also stays as it is. I'm also leaving the odd spacing in `Vector3.zero ,` and the `* 1f / 2f` expression alone so the edit stays purely structural. I notice that `hideIphone` guards the box drawn from `iPhone5bounds` and `hideIphone5` guards the one from `iPhonebounds`. That pairing needs its own look, separate from this tidy-up, and I'm not folding a behaviour change into it.

Nothing else needs to change. Only local names and block structure change, so serialized fields, public members and the enums `Direction` and `CameraMode` keep their current shape. Inspector data and scene references are unaffected.

This is editor-side gizmo code, so a test would compare output rather than check new logic. With a stubbed main camera at a known orthographic size and far plane, the test should record every `DrawWireCube` centre and size for each combination of `direction`, `cameraMode` and the three hide flags, and confirm the results match before and after the edit. A separate check should confirm that Start destroys the component when `startDestroy` is set and leaves it in place when it is not.